The leave request service's create and edit paths go through a generic validation call and an edit entry point with an unclear name. Both paths, and the other leave request service methods, should use the same explicit validation and one clearly named edit routine, so every entry point validates and edits the same way.

Today the create path calls leaveRequest.validateWrite(true) before it checks the default workflow template. The public editLeaveRequest forwards its contract, data area and language to fti, whose name says nothing about what it does. I want validation to run through validateWriteImpl(true, false), which states the second flag explicitly. The sibling service method that validates _oSDSLeaveRequest is being moved to the same call, so both paths check a record the same way. I still need to confirm what that second argument controls and that false matches what validateWrite(true) did before.

For the edit entry, I route editLeaveRequest to editLeaveRequest__original4400169303 and pass false as the extra argument. Its name is also unclear, so I need to check what that flag does and that it keeps the current edit behaviour. Tests should show that invalid requests are still rejected with an infolog error, that valid requests still reach the workflow branch, and that editing a request returns the same SDSCreateEditDC as before.